The TALVINOR constraint classes decorate themselves with attribute forms that the attributes in BL.Core.Interface do not accept, so those classes do not build against it. They give a set name with no level, name the set and level through other property names, list the host fields of a HostNode as one array, use a bare ReferSet or one that also names program modes, and mark methods with a release version. The existing attributes should accept these forms as written, so the classes compile and the constraint map reads them as it reads the current forms, without editing every constraint class.

Today ConstraintSettingClassAttribute takes only a set name together with a level and exposes them as SetName and ConLevel. HostNodeAttribute takes a constraint type, a first field, and a params tail for more fields. ReferSetAttribute takes only a set name. The TALVINOR sources use other shapes: named arguments RecSet, Level and ConstraintLevel, a single array of field names, ReferSet with no arguments or with a ProgramModes value first, FieldName as a named argument, and a ReleaseVersion marker on methods. No single mismatch is the problem. The attribute surface is narrower than what those sources use, and the companion enum aliases for level and reason names only settle the names, not the attribute shapes.

I would widen the attributes rather than rewrite the sources, because the sources are numerous and the map should see one model. The alias properties simply forward to SetName and ConLevel, so only one stored value exists. A class that names only its set should stay within it, so the new one-argument constructor chains to the existing one with Internal. I also give ConLevel an Internal initializer, which probably matters only for instances built without a level. The ProgramModes constructor deliberately ignores the modes: the map treats every ReferSet alike, and I say so in its comment rather than invent a filter. ReleaseVersion goes in as a plain method attribute carrying Version, because the map reads only that.

There are a few edge cases. A property named ConstraintLevel of type ConstraintLevel is legal, but I need to check that ConstraintLevel.Internal in the initializer and in the constructor chain still resolves to the enum member. The array constructor indexes fieldNames[0], so an empty array throws when the attribute is constructed. In C#, passing a string[] as the second argument binds to the new overload, while a single string still binds to the params one. The new array constructor must not sit between the existing summary comment and the params constructor, or that comment ends up on the wrong member. Other files still need checking for attribute usages that match none of these shapes.

A test should build each form and check the results: SetName and ConLevel (Internal when no level is given, and after setting it through each alias), FieldName and FieldNames from the array form, and that ReferSet with program modes yields the same SetName as without them.